The pause menu misbehaves on iPhone. A single tap can register twice, because both the mouse-emulation path and the touch path respond to it. Buttons never receive their "began" message unless the "ended" flag happens to be set. Unpausing throws an error when there is no shroud object. Taps on the pause screen should register exactly once on iPhone, and still work with the mouse on every other platform. Button press feedback should follow its own setting. Resuming should work whether or not a shroud is present.

Right now the mouse branch in Update is skipped only on RuntimePlatform.WindowsWebPlayer, so it runs on iPhone. On iPhone a touch also shows up as mouse button 0, and the touch branch below polls the same gesture, so a tap fires twice. The exclusion should name IPhonePlayer instead, in both the began branch and the controlEndedOn branch. That way desktop and web players keep mouse input and iPhone relies only on touches. A second bug is in ControlBegan: it checks registerButtonsEnded, so whether buttons get "ControlBegan" depends on the wrong flag. It should check registerButtonsBegan. The unpause path calls shroud.SendMessage without checking shroud, so a scene without a shroud throws a null reference before Time.timeScale is reset and cr.UnpauseGame runs, and the game stays frozen. A null check around that call lets the rest of the resume logic still run.

The same platform swap belongs in FinishDialog, and the same flag fix belongs in ControlsRegister. The touch-polling loops in Title, Chests and SettingsController should stop re-firing ControlBegan on a Began phase that arrives while input is busy. They should wait for TouchPhase.Ended and call ControlEnded. Tests should pin three things. A button receives ControlBegan when only registerButtonsBegan is true, and not when only registerButtonsEnded is true. Unpausing with a null shroud still restores timeScale to 1. On non-iPhone platforms a mouse click still reaches the buttons.